The direct-path query in CoreProxy takes two points from CBlockResMgr but never releases them, unlike FindPath, so repeated calls leak pooled points. Separately, the pixel-to-block grouping scans every pixel, including trailing rows and columns that do not fill a whole 4x4 cell, and those produce cell indices outside the block array. Both should behave correctly: release the points after each call and ignore partial edge cells cleanly.

The direct-path method allocates two CPoints through CBlockResMgr.Instance.NewCPoint, passes them to pt.FindDirectPath, converts the result into a list of Vector2, and returns it without calling CBlockResMgr.Instance.ClearTop. The existing comment even says so, contrasting it with FindPath. I'll call ClearTop after the result has been copied into lv2 and just before returning, so the points are no longer in use when they are released. The comment then only needs to keep the remark that the scene and navigator are not null-checked. I'm leaving that missing null check as it is. It still needs a look whether ClearTop releases exactly the allocations made here, the way FindPath relies on it.

In the block grouping, blockNum is sized colorLocationX / nBlockRate by colorLocationY / nBlockRate, but the loops run to colorLocationX and colorLocationY. A trailing pixel then gives i / nBlockRate or j / nBlockRate equal to the array length, which is out of range. Rather than add a bounds check inside the inner loop, I'll cap the loop limits at the largest multiple of nBlockRate, using integer division followed by multiplication. That skips the partial edge up front, and I'll reword the comment to match. A test should use a map whose width and height are not multiples of 4 and confirm that no index error occurs and the whole cells are counted unchanged. A second test should confirm that repeated direct-path calls leave no points behind in CBlockResMgr.